The weapon handler's code is harder to read than it needs to be. It is full of redundant casts in the HUD layout maths. Its variable names are cryptic, such as `mWep`, `weaponIndex2` and `m_weaponIndex`. The icon-drawing methods take a parameter that is just called `i`, and they copy values into throwaway locals. I'd like this tidied so the intent of each line is obvious to the next person working on the HUD or the weapon setup. Nothing about how the game behaves should change. Ammo and ability icons must land on exactly the same pixels as today, and weapons must be handed out exactly as before.

The file has three kinds of noise: unnecessary casts, unclear names, and pointless locals. In the init code, `weaponPrefabIds` is assigned `(string[]) new string[weaponPrefabs.Length]`, which casts an expression to the type it already has. The monster prefab loop names its variable `mWep`. The code that hands out starting weapons uses `weaponIndex2` for the bat and `m_weaponIndex` for the monster's weapon. `DisplayWeaponIcon` takes `int i` with an inline comment explaining it is the player index, and `DisplayAbilityIcon` also takes a bare `i`. Each ranged-weapon branch in `DisplayWeaponIcon` copies `weapon.ammo` into a local `ammoCount` only to pass it straight to `DisplayAmmo`.

The biggest block of clutter is the HUD position setup. Every `Mathf.RoundToInt` call there wraps its argument as `(float) width * 0.1f` or `(float) height * 0.1f`, and `offset` is computed from `(float) iconWidth * 1.5f`. Multiplying an int by a float literal already promotes the int to float, so dropping the explicit cast produces the same float expression. `RoundToInt` therefore receives the same value and returns the same int. That is the one place where I want to be careful, because a wrong edit there moves icons on screen. The comments already give a worked example. With 1280x720 and an `iconWidth` of 64, `offset` is 96 and the p1 ammo slot sits at x 224, y 114. The right-side ammo x is 1088 and the right-side ability x is 992. Those figures still hold after the casts go.

For names, I'll use `monsterWeapon` in the monster prefab loop. The secondary weapon index becomes `secondaryWeaponIndex`, and the monster's index becomes `monsterWeaponIndex`, which matches `GetMonsterWeapon`. Both icon methods get `playerIndex` in place of `i`, which makes the inline comment unnecessary. In the ranged branches I'll pass `weapon.ammo` directly to `DisplayAmmo`, which removes three identical two-line blocks. I'm deliberately not going further: the long if/else chain on `weapon.id`, the repeated `Rect` construction, and the `weapon.name.Contains("saber")` check could all be restructured, but that would change logic rather than names and casts, and this pass should stay behaviour-neutral.

The parameter rename is the only change that reaches beyond local scope. Callers of `DisplayWeaponIcon` and `DisplayAbilityIcon` very likely pass arguments positionally, in which case nothing else needs to change. I still need to check that no call site uses a named argument `i:`. Both methods lack an access modifier, so they are private to the class and the search stays within this file. The other renames are locals, so they can't leak. `playerIndex` is apparently unused inside `DisplayWeaponIcon`'s body, and I'll leave it as is instead of removing it, so the signatures stay stable.

The edge cases are small. `iconWidth` is used in integer arithmetic elsewhere, so it is probably an int, but even if it were a float, removing the cast from `iconWidth * 1.5f` would change nothing. Screen sizes that aren't multiples of ten round exactly as before, because the float passed to `RoundToInt` is bit-for-bit the same. The ammo display reads `weapon.ammo` at the same moment it did via the local, so the count shown is unchanged.

If I add a test, it should pin the computed dictionaries. Given a fixed screen size and `iconWidth`, `ammoPositions` and `abilityPositions` should hold the expected vectors for p1 through p5, including p5 matching p1 and the 224/114, 1088 and 992 values from the comments. It should also confirm that after initialisation, `prefabDict` contains both investigator and monster weapons, and that `weaponPrefabIds` holds only investigator ids.